Several test files repeat the same steps to start a level in a test build, press its finish button and return to the map. When one of these flows changes, every copy has to be fixed by hand. The tests should share one implementation of these steps.

This test starts at the map with online play. It then turns on testFunctionality in the game settings, clicks the start button, waits for the TasksForLevel window, starts the level, waits for the field camera to show the field, and clicks the FinishLevelButton. SettingsJobsTests already has exactly this sequence as StartLevelInATestBuild and Press<T>, but both are private. WinALevel in another file has its own variant, which finishes the level through SessionAssistant.logic.ForceFinish instead of the button.

I will make StartLevelInATestBuild, Press<T> and Match3JobsTests.ContinueToTheMap internal, call the first two from here and all three from WinALevel. That keeps the logic in one place and means I don't have to invent a new shared helper class. This test still calls ButtonContinueAction itself after the LevelComplete wait. WinALevel switches from ForceFinish to pressing the button, so it probably needs a rerun to confirm LevelComplete still opens within its 1800 wait.